Several test classes need to read or write rows directly in the test database, for things no service exposes, such as stock movements, billables, permissions and parameters. Today they borrow a helper from the purchases-and-sales scenario or the stocks scenario, even when the test has nothing to do with those scenarios, and one class keeps its own private copy. The helper should live in one neutral place next to the shared host and database, and every test should use it, so that direct database work behaves the same everywhere and no test depends on an unrelated scenario.

Right now this class reaches direct database work through CenarioDeComprasEVendas.NoBanco. It uses it to save its own crop, storage location and farm with the program's DAOs and repositories, to list the stock movements of a load ticket, to sum movements per location, and to look up the "Custo quebra técnica" movements. The callers pass a parameterless lambda that returns a value, and some of them open and commit their own transaction inside it. Other test classes do the same through CenarioDeEstoques.NoBanco, and one class also carries a private NoBanco<T> that takes a Func<AppDataContext, T>. That private one calls WorkingUnit.InitWithoutSession(HostFixture.Banco), starts a transaction, runs the work, commits, and always calls WorkingUnit.FinalizeWork in a finally block.

The trouble is where this lives. Opening a unit of work on the fixture's database has nothing to do with purchase or stock scenarios. Still, a stock test ends up depending on CenarioDeComprasEVendas just for this plumbing. The versions could also drift apart in how they initialize, commit or finalize, and that would give confusing failures between classes. The database itself already belongs to HostFixture (HostFixture.Banco), so the helper belongs there as a static NoBanco that takes a Func<T>. It matches the parameterless lambdas every caller already writes.

I could have picked one of the scenario classes as the canonical home and pointed everyone at it. That keeps the odd dependency, though, and leaves the question of which scenario is the right one. I could also have kept the private Func<AppDataContext, T> shape. But the callers here don't use the context argument; they call WorkingUnit.GetDb() themselves. A Func<T> fits them without rewriting any lambda bodies, so only the receiver changes at each call site. In this file that is NovaCultura, NovoLocal, NovaFazenda, MovimentosDoRomaneio and the asserts on romaneio and quebra técnica movements.

I need to look closely at the transactions. Several lambdas call WorkingUnit.StartTransaction and CommitTransaction themselves, while the private helper I'm replacing also wrapped its work in a transaction. The shared version has to handle both: callers that open their own transaction and read-only callers that don't. It probably should not start an outer one that would conflict with the inner calls. It has to finalize the unit of work even when the work throws, or a failing assertion could leave the next test with a dirty WorkingUnit. Whatever the scenario classes do today, the new one should keep their behavior so that no existing test changes meaning.

Beyond this file, the same rename applies across the other test classes: the timesheet billable lookups, the receipt customer, the parameter setup for the offset and feed-mill tests, the service-order billables, the unit list and the local-permission check. The private NoBanco goes away, and once nothing calls the scenario copies they should probably be removed or turned into forwarding calls. I'll check whether anything else in the project still uses them. While I'm in that area, the bank-plus-current-account setup in one test also looks like a candidate for a shared host helper.

I'm not adding new test logic. The existing tests are what pins this down. Rows saved through the helper must be visible to the services afterwards, which the romaneio and storage-cost tests already check through their 52000M, 90M and empty-movement asserts. Reads must see what the services committed. Running the whole suite in one process, in any order, should show that the unit of work is always finalized and never leaks between tests.